The Game42 resource helper exposes its accessors under opaque names (gxq, gxt, gxu), so callers such as the card views read as noise. Give the singleton accessor, the talk-bubble sprite getter and the effect-frame getter descriptive names so the code is readable and maintainable.

UIGame42ResHelper is a lazily created singleton. Its gxq returns the instance, gxt loads the "Game42/TalkBubble" sprite through Resources.Load, and gxu returns the fixed _effectFrames array { 0, 1, 2, 3 }. The behaviour is fine, but the names say nothing, and the doc comments are the only hint. Renaming them to GetInstance, GetTalkBubbleSprite and GetEffectFrames matches the surrounding helpers, such as GetCardSprite and GetEffectSprite, and the broader cleanup happening across the Game42 UI. I keep the bodies untouched, including returning the shared array rather than a copy, so this is a pure rename with no behavioural risk.

Because the methods are internal, every caller in the assembly has to follow. The card view's SetValue and effect-frame code call gxq, and the talk-bubble and effect-animation users probably call gxt and gxu, so I still need to check those. Existing tests that exercise card sprites and effects should pass unchanged. A compile across the project is the main check.